Every model builds its stored-procedure call by pasting the login session ID straight into the SQL text. A non-numeric session ID, or the empty default, produces broken or misread SQL. The session ID should reach the procedure as a proper string literal everywhere.

Here the @pLoginSessionID argument is built by appending the result of GetSessionValue(Sessions.SessionID, "0") with nothing around it. The UserEntryID next to it is numeric, so leaving it bare is probably fine. The session ID, though, is probably a string token. Without quotes SQL Server reads it as an identifier or as a broken expression. Numeric defaults like "0" or "-1" only hide the problem until a real session exists. The models that use an "" default already emit "@SessionID = ," which is invalid.

I'll wrap the value with the Utils helper SingleQuotesExceptNull. It quotes a value but leaves null as SQL NULL, which matches how other parameters pass through valNull. I won't touch UserEntryID. The same one-line fix is needed in every model that builds these calls, including the UserData lookup and the positional-argument procedures.

A test should check two things. The generated EXEC text should contain the session ID in single quotes. A missing session should still yield a valid call. I still need to check how the helper handles a value that contains a quote character.